Creating a building code for the HUD2024 type gives back a plain HUD code object, while copying one gives a HUD2024 object. The object type depends on which path made it. Both paths should produce the matching HUD2024 class so that behaviour stays consistent.

Right now the switch in this factory routes both BuildingCodeType.HUD and BuildingCodeType.HUD2024 to new BuildingCodeHUD(). The comment above that case admits the mismatch: CreateCopy builds a BuildingCodeHUD2024 for HUD2024. So a freshly created HUD2024 code and a copy of one end up as different classes. Anything that dispatches on the concrete type, or on behaviour overridden in BuildingCodeHUD2024, can then act differently depending on how the object came to exist. The cause is simply the shared case label. I'll split the two labels. HUD keeps BuildingCodeHUD, and HUD2024 gets its own case constructing BuildingCodeHUD2024, which mirrors what CreateCopy already does. The comment also needs rewriting so it no longer describes the split as expected.

Callers that relied on HUD2024 yielding a BuildingCodeHUD, for example through type checks or casts, probably need a look. BuildingCodeHUD2024 may or may not derive from BuildingCodeHUD. A test should create a code for HUD2024 through this factory and assert that its concrete type is BuildingCodeHUD2024, the same type that CreateCopy gives. It should also check that HUD still yields BuildingCodeHUD.